The fish spawning and per-tick code in FishCore is hard to read because of leftover naming. Locals in MakeNewFish carry a value_ prefix (value_FishId, value_Frame and so on). Loop variables over message timers are just called i. The collider radius is held in a variable named F, and a one-use temporary holds the starting position. I want these renamed to plain, descriptive names and the needless temporary folded away, with no change in behaviour. That makes the spawn path, the message timers and the collider sizing easier to follow and safer to touch later.

MakeNewFish copies four fields from the EstablishFish message into locals: value_FishId, value_FishType, value_Frame and value_PathName. It then uses them to look up the fish config, compute existTimeWhenBorn and CreateFrame, set BeginFrame, log a path-lookup failure, and schedule the spawn boost with AddFast. The names only restate where the data came from and clutter every line that reads them. I'll rename them to fishId, fishType, frame and pathName. The method has no parameter or other local called frame, so nothing gets shadowed. The comment next to AddFast says "value_Frame equals BeginFrame here", so it has to say frame instead, or it will point at a name that no longer exists.

Two foreach loops use i for a MessageTimer. One is in MakeNewFish, copying value.MessageList into new MessageTimer objects. The other runs each tick after SetNowFrame, firing messages whose PassFrame has been reached and then pushing PassFrame forward by 10000000. Calling the variable i suggests an index and sits oddly beside the real indexed loops in the same class. I'll name it timer in both places. The bump of timer.PassFrame stays, because it is what stops a message from firing twice without removing it from the list being enumerated.

In the collider update, the scaled radius is ColliderOrigin[i].Radius times NowScene.modeScale times scale. It is stored in F and then used for ColliderTemp[i].radius and for the debug object's localScale. Renaming it to radius makes both uses obvious. The outer i in that loop really is an index into ColliderOrigin, ColliderTemp and ColliderObjects, so it stays as is.

The temporary update, which holds result.GetPos(0), is read once by SetPosition. I can inline it. The order of calls doesn't change: GetPos(0) is still evaluated before SetPosition, and both still run before s.FishMessage sends the enter message. So OldPosition is set exactly as the comment says. The Debug.LogError message text stays the same. It still reads value.PathName for the path name and now uses fishId for the id, which is the same value as before.

I considered going further, for example caching s.config.gameConfig.FishConfigs[fishType], since MakeNewFish indexes it four times. That changes how the lookups are done, not just what they are called, so it falls outside a pure naming cleanup. I'm leaving it alone. The same tidy-up is going through related classes: GameClient's RecivSceneFishs parameters, FishItem's constructor arguments, and the pathList variable in Config's GetPathPoints. None of those renames changes a public member name that callers bind to. FishItem's optional parameter names do change, though, so any call that uses named arguments still needs a look.

There is no new logic to test, so the goal is to confirm behaviour is unchanged. A spawn test should give the same FishId, FishType, BeginFrame, CreateFrame, PathName and starting Position for a given EstablishFish. It should return null when GetPathMul fails. With FastenIn set, it should add a fast entry at the spawn frame. For each tick, a message timer should fire exactly once when NowFrameIndex reaches its PassFrame, and collider radii should match the same product of origin radius, modeScale and depth scale as before.